The camera feed component can leave callers stuck or throw. If a second request for an image comes in while one is still pending, the first caller waits forever. A capture or cancel that arrives after the pending task has already finished throws instead of being ignored. Every caller should get exactly one answer, and late events should do no harm.

Right now each request creates a new TaskCompletionSource and assigns it to _taskReference. Any earlier source it replaces is never completed, so whoever awaited it hangs. The capture path and the cancel path both call SetResult. SetResult throws when the task is already complete, which happens after a cancel followed by a capture, or after a second press. I don't want a single-request guard or a queue. The simplest rule is that the earlier waiter is answered as cancelled, with ok=false and an empty byte array, the same shape a normal cancel gives. That way callers already handle it.

So before replacing the source I complete the old one with TrySetResult. In capture and cancel I switch SetResult to TrySetResult, so the first result wins and later ones are dropped without throwing. A test should cover three things. Two overlapping requests should leave the first returning (false, empty) and the second getting the capture. Cancelling and then capturing should not throw, and the cancel result should stand.